Adding a new record through the editor damages the data files. After an append, the record count at the head of the table is wrong and the first existing record is damaged. A newly added fixed record also reads back with garbage in its numeric fields and a mangled label. Appending has to leave each file in the layout the loaders expect: the count goes up by exactly one, existing records stay untouched, and the new record reads back with the values that were entered. The code around these writers also uses confusing field and list names that should match the rest of the form.

Each append routine in this form follows the same steps. It reads the current count, reopens the file with a `BinaryWriter`, seeks to `countLocation`, writes `oldCount + 1`, jumps to the end and writes the new record. The problem is that `oldCount + 1` is an `int`, so `Write` emits four bytes. The loaders read these counts as 16-bit values; the fixed table, for example, is read with `ReadInt16` into `fixedCount`. So every append writes the right count into the first two bytes and then puts two more bytes over whatever follows, which is the start of the first record. I'll cast to `short` in all three spots in this file: the two stats files and the coach file.

The second bug is in how the fixed record is laid out. The current code writes the title first, padded to its fixed size, and only then writes experience, defense, gold and cost. `FixedRecord` reads Id, Kind, Amount and Score before the 51-byte label. As written, the reader takes label bytes as numbers, and the numbers end up in the next record's slot. The fix is to write the four stats values before the label block and leave the padding loop as it is. I'll add a short comment saying why that order matters, so nobody moves them back to "after the name" later. The second stats file already writes `GetAgility` and the rest straight after the count, so only its count width needs fixing.

The coach append writes `Id`, `Level`, `Reserved1`, `Reserved2`. Those names don't say what the fields hold. The record fields are meant to be Kind, Level, Rank and Grade, so I'll write `coach.Kind`, `coach.Level`, `coach.Rank` and `coach.Grade` in that order and update the comment. The other partial files of `MainForm` are being moved to consistent names in the same pass, so this file has to follow. `ExtraCities` becomes `CityRecords`, `ExtraFixed` becomes `FixedRecords`, `PlacedCities` becomes `CityRecords2`, and the guard on the nearest-location block becomes `IsLeague`. Any other references to the old names elsewhere still need a look, or the build breaks.

Setting a Description on each item in `Clubs` goes through a `NationalityNameFilter` object. The loop mutates its `nationality` field on every pass and then calls its method. That's the same helper-object pattern the other files are dropping in favour of lambdas. I'll replace it with `ExtraSpawnPoints.Find(g => g.Weight == m.Weight)` and use `m` directly. I should confirm that the helper compared on Weight too, so this doesn't change which spawn point matches. The handling of a Weight of -1, which clears the description, and the decoded-name special case stay the same.

I'm not reordering writes beyond the fixed record. The second stats file and the coach file already write in the order their readers expect, apart from the count width. I'm also not rewriting the whole file from the in-memory lists, which the save path does elsewhere. For a single append, patching the count and appending at the end is fine once the widths are right.

For tests, I'd take a small sample of each file, append one record through each path, and reload. The count should be exactly one higher, and every record that was there before should compare equal field by field, especially the first one after the count. The new fixed record should come back with Id, Kind, Amount and Score equal to the experience, defense, gold and cost that were passed in. Its label should match the title, padded out to the 51-byte field. The coach round-trip should check Kind, Level, Rank and Grade. A test should also append twice in a row to catch any leftover offset drift.